Several parameters in the HA_11_28_0101_FMR5x device model are declared but never given a data object. This file has LE_PrimBinInSel2_1, LE_PrimBinInSel1_1, LE_SimulatMode_1, LE_CT_EditMode_1 and LE_PrimBinInToDo2_1, and other files in the model have the same gap. Nothing assigns these fields, so they stay null when the model is created. Other parameters name them in their dependency and refresh lists, so reading, refreshing or checking dependencies on them can fail. Each of these fields should exist as soon as the model is created, carrying its own decorator attributes.

Right now the five enumerated fields here are plain public declarations of type EDDEnumerated16DataObject with no initializer. I see nothing here that assigns them, so they keep their default value of null. The comment below them says the field that follows them is named by the refresh attribute and the offline dependency of LE_Empty_1. Those lookups are plain strings, so the compiler does not catch a null target. The failure shows up only at runtime, when a dependency or refresh tries to reach one of these fields.

My fix is to give each field an initializer that builds its data object from the matching attribute method, such as LE_PrimBinInSel2_1_Attrs. Other files in the model follow the same pattern, with static methods like SB_MeasurementMode_1_Attrs returning a DataObjectDecoratorAttributeBase array. The matching _Attrs methods for these five fields probably already exist, but I still need to confirm each name resolves.

I could instead assign all the fields in a constructor. That would split the declaration from the construction, and every new field would also need a matching line somewhere else. A field initializer keeps the object next to its name. It can reference a static method, and these initializers never refer to another instance field, so their order does not matter. The same change is needed in the other model files that have bare declarations: the SIL fields, the SB fields, and the tag and unit fields such as Tag and DIAG_Unit_1. Each one should use the data object type it is already declared with, whether enumerated 8 or 16, float, U16 or ASCII string.

A test should build the device model and check that every one of these fields is non-null. It should also check that each field carries the attributes from its own _Attrs method and not another field's. Finally, it should confirm that each name used in the dependency and refresh strings, including those on LE_Empty_1, resolves to a live object.